In the category tree panel, the "group by type" toggle and the Usage, Sched C and Hidden filter dropdowns do nothing. Clicking the toggle doesn't regroup the tree, and choosing a filter value doesn't narrow the list. These controls should drive the category manager's grouping and filtering state like the rest of the UI, so users can organise and filter categories again.

The view is built in code, and its controls bind by string path. The toggle binds IsChecked two-way to "GroupByType". The three filter rows pass "UsageTypeFilter", "ScheduleCFilter" and "HiddenFilter" to CreateFilterRow. Those paths probably no longer match the properties on CategoryManagerViewModel, which look like IsGroupedByType, FilterUsageType, FilterScheduleC and FilterHidden. Avalonia reflection bindings to a missing property fail quietly with only a trace warning, which is why the controls look fine but are inert. I'm fixing the binding strings to match the view model. Renaming the view model properties back would ripple into other consumers. Compiled bindings would be the longer-term fix, but that is a bigger change than this.

The same kind of path mismatch probably affects other code-built views. These include the row template in this tree (the toggle-expanded command, usage-not-set and deductible flags), the mileage log view and the payees stat cards, so those should be updated together. I still need to check that each target property exists and is public with a setter where the binding is two-way. The filter option collections also need to keep matching the property types. A test should build the view against a real view model and assert that toggling or selecting updates the corresponding property.